The shop's product model carries only an ID, a name and images. It has no text, no prices and no way to hold a cart line. Because of that, the detail, cart, wishlist and checkout screens cannot show prices, pick quantities or total the cart. Products need to carry that data, and cart entries need quantities that the total follows live.

Right now Product in GarleRo.ShoppingCart.Models holds only ID, Name, PreviewImage and PreviewImages. The new cart view model sums DiscountPrice times TotalQuantity over UserCart items. The mock cart service increments TotalQuantity, and the tests build products with Summary, ActualPrice, DiscountPrice and DiscountPercent. I'm adding Summary, Description and the three prices as doubles to mirror the entity. I'm also adding a Quantities list defaulting to 1 through 5 for the quantity picker.

The cart line becomes a UserCart that pairs a Product with a TotalQuantity defaulting to 1. I could have tracked the count in the view model. Instead the line raises PropertyChanged on TotalQuantity, so a picker change or a repeat add from the service can trigger the view model's recalculation by itself. A test should pin down that changing a line's quantity changes the shown total and that adding the same product twice bumps its badge count.